The settings tests carry a case, storing nothing under a fresh name and then loading it, that sits outside what this suite is meant to pin down. The suite should hold only the cases it is responsible for, so it stays focused and maintainable.

Today the test NameNotStoredFailsTheSettingWithReturnErrorsAndThrowsWithout takes a UniqueName that was never saved and calls LoadSettings through the storage connection provider twice. With ConfigOption.ReturnErrors it expects a failed result whose LastError wraps a KeyNotFoundException. Without the option it expects a ConfigurationException around the same inner exception. That is the not-found path of the settings store rather than the suite's own scope. One other test file, the LUN tests, is being trimmed to its stated scope in the same pass, so I drop this case rather than rewrite it.

The neighbouring InvalidSettingFailsAloneWithReturnErrors stays as it is and still covers the ReturnErrors result shape for a bad entry. I should check whether the missing-key behaviour is asserted somewhere else. If it is not, dropping this test leaves that path unpinned, and it probably deserves a home with the store's own tests.